The test host puts the results screen into every battle scene when the scene starts, which the real game does not do. The game instantiates it itself when a round ends. So the tests drive a screen whose timing and name differ from what players get. Because of that, a results screen that appears mid-fade could still be hidden by its own start-up fade-out without any test noticing. The host's battle scenes should match the game: the results screen should appear only when the game creates it, it should be fully visible when shown, and the progress tests should still reach its buttons.

Right now the host's scene build calls Prefabs.Make("GameOverUI") before the canvas is set up. Its comment explains why: the object has to exist from the start so that the fade-out its Awake starts (hide) finishes before any round ends. That is a workaround. It hides a real ordering issue instead of testing it. When the game instantiates the results screen at the moment a round ends, Awake runs hide, and the fade probably runs on right after show() has set alpha to 1. The screen would then fade to invisible while it is meant to be up.

The fix has two parts. First, I take the pre-made GameOverUI out of the host so the game's own instantiation is the only source. Second, in GameOverUIController.show() I kill any running tween on canvasGroup before setting alpha, blocksRaycasts and interactable, so a fade still in flight cannot undo the show. One alternative is to delay show() until the fade is over, but that adds a wait the player would see. Another is to skip the fade in Awake, but that probably changes how the screen first hides. Killing the tween is local and keeps both behaviours.

Removing the host's copy means the object now carries Unity's instance name, so every test path has to change from "GameOverUI/..." to "GameOverUI(Clone)/...". In this file that covers the continueBt click in LoseTheRound, the replayBtn click in the trial test, and the three backtoMainUIBtn clicks. The after-battle, battle-mode and tutorial tests need the same rename, including the revive button path and the Shown lookups for rank, kill count, gold and coin text. I should also check that nothing else in the host or the tests still expects a root named plain "GameOverUI".

The tests should pin down a few things. The results buttons must take clicks once the round has ended, which fails if show() gets faded back to hidden. The chest's continue and reward buttons must stop accepting clicks after one use. The revive panel, which sits on the same screen, must still come up at full alpha and respond to its button.